The batch-completion and handshake code in the custom weighing machine is hard to read and review. Work-order state is written as the bare numbers 3 and 1, so you cannot see what each branch means. Locals carry names like sss, item1, findcords, swf1 and scaleFormulaModelHost that say nothing about what they hold. Please make this code say what it does: named order states and descriptive local names. Every value written to the PLC, published or stored must stay exactly as it is today. Line operators depend on the current order-state and handshake behaviour.

When a scale's current batch reaches the work order's FinishBatch, the code calls OnUpdateWorkOrderState in three places. Each call uses the same nested conditional. The state is 3 when FinishBatch is at least Batch, or when isComplete is set. Otherwise it is 1. The comment above the first call restates these numbers and nothing more. Elsewhere in the file, the lowest pending section is computed into a local called sss. The MQ subscription handlers loop over keys as item1 and deserialize into throwaway locals such as r, scsf1 and swf1 before casting. The PLC write-failure path parses the request handle into a variable called value. The code works, but a reader has to decode every one of these.

I want the order states to read as meanings rather than numbers. The code already has a type named OrderState, and I will cast its Completion and Stop members to int in all three calls. This only keeps behaviour if Completion is 3 and Stop is 1, so I need to confirm those enum values before trusting the change. There is also a naming risk: WorkOrderModel has a property called OrderState. I need a compile check that OrderState.Completion, inside that object initializer, binds to the enum and not to some member. I keep the conditional exactly as it is, including the redundant isComplete branch, and only reword the comment in terms of Completion and Stop. Folding the branches into a single OR would be tidier, but it is a logic rewrite, and this pass is only about naming.

The locals get names that say what they hold. sss becomes minSection in both the middle-discharge and discharge loops, which matches the minSection name used in sibling classes. scaleFormulaModelHost becomes currentScaleFormulaModel, because it is simply the current scale's formula looked up again after the state update. In both subscription handlers, item1 becomes key. The Deserialize-then-as pairs collapse into a single declaration each, with workOrderReader and stateReader replacing scsf and swf, and smallSystemParams replacing findcords. On the discharge-flag failure path, value becomes transaction, the same name the PC alarm write handler now uses for its parsed handle.

Edge cases need checking, because each collapse must be behaviour-neutral. The as cast still yields null when the payload does not deserialize to the target type. So the findFormula and smallSystemParams null checks keep their meaning: a null SmallSystem payload still leaves the previous state alone. The SubMq dictionary is used in foreach without a null check, both before and after this work. I leave that as it is, since this pass is not about error handling. In the retry path, int.TryParse still yields 0 on a bad handle, and TransactionID is still subtracted from the parsed value unchanged. Only the name differs.

Other classes get the same treatment, so the vocabulary stays consistent. That includes the MiddleDischargeJudge accumulator, which is misleadingly called MaxSection even though it holds a minimum. It also includes a task called PCReadyTask that actually runs server-state work, and the reflection locals in the tank notify code. Any other literal uses of 3 or 1 for OrderState across the project probably deserve the same conversion, and I should search for them.

Tests should pin the observable outputs rather than the names. A work order whose FinishBatch is at least Batch must produce state 3. One with isComplete set and FinishBatch below Batch must also produce 3. One with neither must produce 1. Each case should be exercised through every branch that calls OnUpdateWorkOrderState. For the handshake parser, each of the eight Ready and DischargeComplete keys should set its flag only for the string "1". A malformed WeighingRecord or SmallSystem payload should leave state untouched. A failed discharge-flag write should rewrite the handle value minus TransactionID.